When a Belrodex task with a reminder is copied into Outlook, the reminder lands after the due time, and the reminder's units are ignored. A 30-minute reminder on a 09:00 task fires at 09:30, not 08:30, and an interval given in hours or days is read as minutes. Reminders should fire the stated interval, in its stated units, before the due time. Tasks synced back from Outlook should carry the same before-due distance as an interval and unit.

Right now the task item's ReminderTime is set to the due date plus task.ReminderInterval minutes. The code comment even describes this as firing after the due time. ReminderUnits is never consulted, so any interval stored in hours or days is read as raw minutes. The fix is to convert the interval and units to minutes with Utility.ReturnNoOfMinutes and subtract that from the due time, not add it. I keep that conversion in one shared helper rather than multiplying inline, so unit handling lives in one place. The comment has to change to say "before".

The same addition appears in the other Belrodex-to-Outlook sync path, so that path needs the same correction. The reverse direction also has to change. It currently computes ReminderTime minus DueDate, which is positive after the due time, and always writes units 0. It should compute DueDate minus ReminderTime and split the result into an interval and unit pair. Tests should pin that a reminder two hours before the due time round-trips to 120 minutes. They should also pin that a server-side interval of 1 in units 1 lands at the expected time before the due date.